The form's load code still reads and writes the saved settings under their old names (user language, user pattern, interface language). The rest of the app, including the localizer and the word-list loader, now uses the renamed settings for game language, last pattern and app language. The form needs to use the same settings. Then it shows the saved game language and pattern, and switching the interface language reads the same value that the form stores.

On load, the form parses SettingsSource.Default.UserLanguage into a GameLanguage and UserPattern into a GamePatterns, and uses each as a combo box index. It then keeps the stored InterfaceLanguage and overwrites it from the current culture. If the value differs from what was stored, it calls Localizer.ChangeLanguage. Localizer.ChangeLanguage now parses SettingsSource.Default.AppLanguage, and WordListLoader parses GameLanguage. If the form keeps writing InterfaceLanguage, the localizer reads a value the form never set, and the selected game language can differ from the word list that gets loaded. I point all six accesses at GameLanguage, LastPattern and AppLanguage, and import Scrabble.Properties, which the other files also use, probably for the settings types. I'm not adding a mapping from the old names, because those settings are being replaced rather than kept alongside.

The ordering still matters. AppLanguage has to be written before the comparison and before ChangeLanguage runs, because ChangeLanguage reads it back. Enum.Parse throws when a stored name is not a member of the enum. The defaults for the renamed settings therefore need to be valid member names of GameLanguage, GamePatterns and AppLanguage, and I still need to check that. The culture check against EmbeddedData.Lookup(7208) stays as it is, with every other culture falling back to English. A test should load the form with known stored values and check both combo box indexes. It should also check that AppLanguage follows the culture, and that ChangeLanguage fires only when the stored value differs.